Loading a local replay fails when a player was recorded with an empty deck list. This happens in both the newer V11 layout and the older V1 layout. That player should still be registered with their nickname, so the replay loads and lists every player instead of breaking.

Right now both parsers read deckinfo[0] without checking it. ReplayDataParser_V11 does this when it sets the hero ID and the leaderCardId. ReplayDataParser_V1's LoadUserInfo does the same, and its comment even says a first-seen user needs a non-empty deck. So an empty deck list throws, and the player is never added. The fix is to guard each of those reads with a check on deckinfo.Count. The rest of the player data (usn, team, slot, level, nickname) still gets set as before. I could drop such players, or add a fallback leader card, but the list of players should match the recording, and a missing hero ID is better than a made-up one.

For the test, the Recording helper needs a way to write the second player with an empty deck list. The new test loads versions 21 and 23, so each layout is covered once, and it asserts that the load succeeds and that PlayerDatas has exactly Names in order.